The card-to-card and card-to-account transfer signing screen no longer builds. Its checks on card type, destination product type and signature state use enum member names that do not match the current model enums. The name `TipoTarjeta` is also ambiguous in this file. The screen needs to compile again against the current models and keep routing each source and destination pair to the right start, finish and cancel operations. It also needs to keep recognising a completed signature. Until then, users cannot move money out of a card through the app.

The view model branches on the same source/destination pair in four places: `InicializarOperacion`, the error handler around `Firma.OnFinalizarFirmarError`, `OnFinalizarFirmarOk`, and the cancel path in `OnCancelRequested`. Each compares `ProductoOrigen.Tipo` against `TipoTarjeta.Credito` or `TipoTarjeta.Prepago`, and `ProductoDestino.TipoProducto` against `TipoProducto.Cuenta` or `TipoProducto.TarjetaPrepago`. A final else handles everything not matched above. The finish path then treats the transfer as valid when `EstadoFirma == EstadoFirmaTarjeta.Confirmado`. Those mixed-case member names are what break the build. The models now expose upper-case members: `CREDITO` and `PREPAGO` for card type, `CUENTA` and `TARJETA` for product type, and `COMPLETO` for a finished signature. The file also imports both the contract namespaces and the core models, and `TipoTarjeta` seems to exist on both sides, which makes the bare name ambiguous.

For the ambiguity, I'll add a using alias at the top that binds `TipoTarjeta` to `TorteZa.Core.Models.TipoTarjeta`. `ProductoOrigen.Tipo` is probably the core model type, and the alias is the smallest fix. The alternative is to fully qualify each of the many comparisons, which is noisy and easy to get inconsistent across the four copies. Dropping a namespace import won't work because the contract request types are still needed.

The product type rename is more than cosmetic. The old code checked `TarjetaPrepago`, but the origin-selection view model builds the destination with `TipoProducto.Tarjeta` for both own cards and agenda cards. That view model is moving to `TARJETA` alongside this change. So I compare against `TARJETA`, the only card value the destination ever carries, and keep the compare consistent with how the destination is built. With that, a credit card going to any card lands in the credit-to-prepaid branch. Both own prepaid cards and saved agenda cards qualify, which fits the rule that only a credit source may send to other people's cards. A prepaid card going to a card falls through to the final else, which calls the prepaid-to-credit operations, as before.

`Confirmado` becomes `COMPLETO` in all four finish branches, so `valido` still means "signature done". I still need to check the enum definition to make sure `COMPLETO` is really the success state and not just the name closest to the old one. If it is wrong, every successful transfer would show the error message and title taken from the response. The commission rule inside the confirmation args stays the same in shape. It is copied only when the origin is `CREDITO`, the destination is `CUENTA`, and `IdOperacion` is not null.

The file's own comment warns that the four copies must stay in step. I'll apply the same renames in every branch so no path keeps a stale name. The code is not restructured here, because merging the branches would widen the change beyond getting the build back. The sibling view models need the same renames. That covers the origin selector, the account-to-card flow, and the confirmation screens that pick between the "CuentaDestino" text and the bare name. One of those confirmation screens compares against a different old member, `CuentaCorrientePropia`, and also moves to `CUENTA`. Its display should be re-checked.

Tests should cover each (origin, destination) pair: credit→account, credit→card, prepaid→account, and prepaid→card. They should check that each pair reaches the matching manager or service call in initiation, finish, error retry, and cancel. They should also confirm that `valido` is true only for `COMPLETO`, and that the commission is forwarded only for credit→account with an operation id.